Several messages and labels on this form come out wrong. The "too many characters" warning for the pack SN never shows the actual limit, because its default text has no slot for the number, so the user sees a literal "N". Several column and summary labels in the exported voltage report use language IDs that probably resolve to unrelated text. Under Mono, the screen-grab path can throw when the clipboard is empty. The goal is a warning that states the real limit, a report with the right headings, and a screenshot tool that works on an empty clipboard.

The pack SN check runs in two places: when the SN is submitted, and when the text box content grows past `_packSnLength`. In the second case the text is also cut to that length first. Both places pass `_packSnLength` to `string.Format`, but the default text from `LanguagePack.GetLanguageText(505.1, ...)` is "不能超过N个字符", which has no `{0}`. So `Format` quietly drops the argument and the user is told they cannot exceed "N" characters. The fix is to make the default text carry `{0}`. The language pack entry for 505.1 probably needs the same placeholder, otherwise non-default languages still show no number. I need to check the pack files, not just this code.

The Excel export builds its header and summary labels from numeric language IDs: 17, 18, 19, 20, 21, 22, 23, 26, 29 and 30. Those small integers are probably shared with other strings in the pack, so a translated build can show the wrong label. I give them their own keys under 664.x (664.17 through 664.30), keeping the same Chinese defaults. I do not reuse and retext the old IDs, because whatever else reads them would change too. The other labels in that call (31, 34, 35, 25, 32, 33) stay as they are. The new 664.x entries have to be added to each language pack, or lookups fall back to the Chinese defaults. The same idea shows up elsewhere in this change set: 618 becomes 618.1 and 4 becomes 4.1. That suggests a broader cleanup of colliding keys, and the pack files need updating together with the code.

The screen-grab path calls `Clipboard.GetDataObject()` and then `data.GetDataPresent(DataFormats.Bitmap)` directly. On Mono, an empty clipboard gives back null, so this throws a NullReferenceException before the grab happens. A null check before the `GetDataPresent` call is enough. If there is no data there is nothing to clear, so skipping `Clipboard.Clear()` is right. I considered wrapping the call in a try/catch, but that would hide real clipboard failures, so an explicit null test is cleaner. On the related region-copy form, the cloned bitmap must stay undisposed, because Mono's clipboard keeps a reference to the image rather than a copy. That change belongs there, not here.

For edge cases: when the SN is exactly `_packSnLength` long, `Length > _packSnLength` is false, so no warning appears. That behaviour stays. On the truncation path the text is shortened before the message, so the message must still show the limit, not the old length.

For tests, I want one assertion that the formatted warning contains the value of `_packSnLength` and no literal "N". I also want a check that the export header cells match the expected labels for the 664.x keys, both with the default pack and with a translated one loaded. Finally, a screen-grab run with the clipboard emptied should finish without an exception.